In StrikeManager's shot-direction code, the local variable `sign` is vague. It only holds the horizontal side of the aim, left or right, and it is used when the direction is clamped to the cannon's maximum angle. Rename it so the code says what it means. Behaviour must stay exactly the same.

The method takes the normalized direction from `strikeTransform.position` toward the touch point. It then measures the angle from straight up with `Vector3.Angle`. If that angle is larger than `touchManager.MaxCannonAngle`, it rebuilds the direction from the sine and cosine of the limit angle. The sine term is multiplied by `sign`, which is -1 when `dir.x` is negative and 1 otherwise. So the variable only carries the horizontal side. The name `sign` hides that, and a reader could think it also affects the vertical component. It does not, because the cosine term is never signed. Renaming it to `xSign` states the axis plainly.

This is a pure rename inside one method. Both the declaration and its one use in the clamped vector must change together. The rest stays as it is: the comparison, the Deg2Rad conversion, and the later assignment to `shootDir`. The case where `dir.x` is exactly zero still counts as positive. Nothing outside the method should refer to this local. A quick check still makes sense: aim past the limit on the left and on the right, and confirm `shootDir` matches what it was before.